In guitar mode, notes get marked as missed too early. A note can still be inside its hit window when the miss check has already counted it against the player. Misses should only register after the last moment a note could still be played, so late but valid hits are not punished.

Today the miss check takes the song position in beats, (currentTime / 30) * bpm, and subtracts a beatOffset of 1.2. Only then does it look at the row from RowFromChar for the character's note. The comment says this lag is meant to trail the latest PlayNote window, which it gives as +0.9. But the PlayNote timing window probably reaches back as far as -1.9 beats, so 1.2 is not enough. The miss logic can fire while a note is still hittable. I still need to look at PlayNote to confirm that its earliest bound really is 1.9 beats.

The fix is to raise the lag to 1.9 so the miss threshold sits right on the edge of the window. I'll also correct the comment so it names the -1.9 bound. I am not restructuring the check, because the one offset already expresses the relationship.

One edge case is a note exactly at the boundary; how the comparisons in PlayNote and the miss path treat it needs checking so the two don't overlap or leave a gap. A test should place a note about 1.5 beats late, confirm that it can still be hit, and confirm that it is missed only once the lag passes 1.9 beats.